Creating the throwaway test database fails, or produces names that may collide, depending on the database named in the connection string. A short or missing name makes setup throw. A long one leaves too little random suffix. Every test run should get a unique, valid database name regardless of the configured connection string.

Today `_name` is the configured database name plus `_t` and a 32-character hex Guid, cut to the first 40 characters and lowercased. The cut assumes the combined string is at least 40 characters long. With a database name shorter than six characters, or none at all, the range operator throws before any database is created. With a long name, the cut eats most of the Guid, so uniqueness depends on only a few random characters. Tying the test name to the base name adds nothing.

I'll drop the base name and use a fixed lowercase prefix, `briberio_test_`, with the full `N`-formatted Guid. That Guid format is already lowercase hex, so no lowercasing or cutting is needed. The result is always 46 characters, well under PostgreSQL's 63-byte identifier limit, and still quoted in `CREATE DATABASE`. A fixed prefix also makes leftover test databases easy to spot and drop. The builder is still used to point the connection at `_name` for loading the schema. A test should check that two instances get different names, and that setup works with a short or missing database in the connection string.